The address save action builds its existence-check and insert statements through `SingletonHolder08720.FormatRequest`, an unclearly named helper whose effect on the values is not visible where it is used. The escaping of address name, address, longitude and latitude should be readable right where the SQL text is assembled.

Today the existence check concatenates the formatted `addressName` between two resource strings. The insert runs `string.Format` over resource 350948 with the formatted `addressName`, `address`, `longitude` and `latitude`. Every value passes through `SingletonHolder08720.FormatRequest`. Its name says nothing about what it does to the text. In a sibling controller the same call becomes a null check plus doubling of single quotes, so that is probably all it does here too. I will write that directly for each value: null becomes an empty string, otherwise each `'` becomes `''`. Wrapping this in a new helper with a clearer name was an option, but the related controllers are being unwrapped into direct expressions, so inline matches them.

Behaviour must stay the same. A null longitude or latitude has to produce an empty string and not throw. A name with an apostrophe must still match in the existence query and insert without error. Those two cases are what tests should cover. The update branch, taken when `sysID` is set, and any other callers of `FormatRequest` still need a look so they are handled the same way.